The type that formula functions return for a resolved cell or area corner is named `ConversionType`. Nothing about that name says it holds a workbook, sheet, row and column. Readers of the reference-returning functions cannot tell what they get back. The type should carry a name that plainly says it is a cell reference, everywhere it is used.

This function checks both coordinate pairs with `LessThanTest` and returns `ErrRef` on failure. Otherwise it builds a two-element array of `ConversionType`, each element holding the workbook, the sheet and a 1-based pair. Many sibling functions do the same, returning either a single value or a two-corner array. I am renaming the type rather than adding an alias or wrapper, because an alias would keep the misleading name visible at every call site. I keep the arguments and their order exactly as they are, so only the type name changes here.

The rename has to land in every producer and consumer together. One consumer reads results with `R1 as ConversionType[]`. If any producer still returned the old type, that cast would quietly yield null instead of failing to compile. `GetShadedAreas`, the area-folding code and the report-side construction also need updating. Sites using `new []{...}` pick up the new type by inference.

A test should check that multi-corner functions still return a two-element array of the new type with the same 1-based values. It should also check that the consumer recognises that array and folds areas into the expected bounding box.